In the guidance tutorial, a highlighted tab such as the car refit tab keeps its tutorial click handler after it returns to its menu. Tapping it again then completes the following guidance step by mistake. Tutorial steps should advance only from the control they currently highlight. Separately, a step with no NPC animation still shows the animation object, which it should not.

When a guidance step ends, the teardown in TalkMsg moves each highlighted object back under its original parent and restores its active state. Any handler attached for the step stays in place: CompleteButton remains on the UIButton's onClick, or UItoggleChange remains on the UIEventListener's onClick. A reused control like the refit tab therefore still fires the step-completion logic later and skips a step. My fix is to detach those handlers right after restoring the active state. I check UIButton first and UIEventListener otherwise, mirroring how they were probably attached (that still needs a look).

In the BattleFieldMainUI branch, the code re-enables colliders on every UIButton under StateGo, not just the target. I want to restrict that to tempGo, though I should confirm nothing else depended on the broader reset. Separately, when talk.npcAni is "0", the empty branch leaves the NPC animation visible, so I will deactivate it there.

The test should tap CarRefit again after its step and assert guidance stays at 11.